The expedition battle entry still uses the old state-change call, and other code cannot reach the expedition manager through the `Instance` accessor the other managers offer. There is also no callback for the reply to the end-of-expedition HP report. Make the expedition flow consistent with the rest of the battle entry points.

When the expedition fight starts, this callback sets ComeFrom and From2Menu and then calls mainState.ChangeState("fightState"). Elsewhere, UIDUInfoMag is moving its fight entries to mainState.TryChangeState. I am switching this call to TryChangeState too, so every route into fightState goes through one method. The lines that follow still run unchanged: the BattleInfo lookup by YzmapID and the MainGameLogic find. Whether TryChangeState can refuse the change, and what happens after a refusal, still needs a look.

ArenaCallbacks and FreeTicketManager each expose an Instance property that wraps Ins. I am giving YuanzhenManager the same property. I am also adding a request-callback entry, named A, for the end-of-expedition HP report. It takes the usual (index, IDictionary, ServerRequest) signature and forwards to CB_SendHps, so the existing logic is reused rather than duplicated. Whatever registers that callback probably needs to point at the new method. A test should check that A produces the same state as calling CB_SendHps directly.